Contact categories carry too little information today. The rest of the personal data code only learns a category's id, long name and main flag. It cannot tell which kind of contact (address kind) a category stands for, show a short name in lists, or order categories the way the database intends. The address-kind enum also knows only composer and publisher. The code ported from part 023 needs the full set of kinds and a way to decide, from the category alone, whether a contact is a company or a person. Categories should also display by their short name.

Right now ts_DataContactCategory reads only ContactCategoryID, ContactCategoryName and IsMain from the ContactCategory table, along with LastModified and UserModified. Everything else about a category is invisible to callers. The nested ts_Adressart enum has just Komponist = 1 and Verlag = 2. The person class is growing into a saveable record with many more columns, and the part 023 logic that comes with it works in terms of address kinds. Part 023 treats kinds below 10 as persons and kinds from 10 on as companies and organizations. So the category has to expose its Adressart, its short Name and its Sort order.

The least disruptive approach is to extend the existing select and constructor. The new columns are Adressart, Name and Sort, read at positions 3 to 5, and the class stays a simple read-only ts_DataClass. I don't see a need to move it to the record base the way ts_DataKom is moving, because nothing here edits categories. The enum gets the part 023 values, and I keep the names that code compares against as aliases (person, HealthInsuranceContact) so it compiles without edits. I also add a small AddressType holder whose Company maps to Firma. CompanyOrPerson then becomes one comparison against Firma instead of a scattered list of kinds.

Edge cases: the Name column may be empty, so Name falls back to ContactCategoryName, and ToString returns Name so lists and combo boxes show the short form. Because of the aliases, the enum's ToString for 0 and 15 may return either name, so AdressartBez should not be relied on for exact text. Komponist and Verlag stay at 1 and 2, which puts them below Firma, so CompanyOrPerson classes them as persons. That still needs a look against how publishers are meant to behave. Reading Adressart through Field<ts_Adressart> probably works the way Field<KomTyp> does for KomTyp, but it should be confirmed for nulls.

Tests should pin the select column order against the constructor indexes and the Name fallback for empty or null names. They should also check that CompanyOrPerson is Company for Firma and above and Person below it.